When a recompiled function returns by popping an address into the PC, the Thumb state bit in CPSR is taken from bit 0 of R14 rather than from the popped address. This can leave the caller running in the wrong instruction set. The T bit should follow the address actually returned to.

A popped-PC return in ARMv5 works like an interworking branch. The new T bit comes from bit 0 of the loaded value. In this function, the loaded value is target_3. The code compares target_3 with the return address, ignoring bit 0. When they match, it writes CPSR with bit 5 taken from ctx.R14. The fallback path after Recomp.TailJump does the same. R14 is whatever the link register held at that point, so it probably need not match the popped value, and then the state is wrong.

I'll use target_3 & 1 on both exits. I won't re-read ctx.R14 or mask ret, because the popped value alone decides the state. The same pattern shows up in many other generated functions, and each of them needs its own popped local in place of R14. A test should pop an address whose bit 0 differs from R14's bit 0, and check that CPSR bit 5 follows the popped value on both the matching-return path and the TailJump path.